The helpers IsNotTimber and IsNotSeismic for connection design item view models can only be called as static methods with the item passed in. Callers want to call them fluently on the item itself (item.IsNotTimber()) so filtering code reads naturally, while method-group predicate use keeps working.

Right now IsNotTimber and IsNotSeismic are plain static methods taking an IConnectionDesignItemViewModel, and the comments say they are plain negations of IsTimber and IsSeismic, kept separate so they can be passed as filter predicates. To call them on an item, code has to go through the helper class name, which reads awkwardly next to other filtering code. I want to make them extension methods by adding `this` to the parameter. That keeps the signature and the method-group use as predicates unchanged, so existing calls through the class name still compile. I need to check that the enclosing class is a static, non-generic, non-nested class; if it isn't, the compiler rejects extension methods.

The other changed files are probably where callers switch to the instance-style syntax, and maybe IsTimber and IsSeismic get the same treatment. I should check that no other extension method named IsNotTimber or IsNotSeismic on a compatible type is in scope, because that would make calls ambiguous. A test should pin down that item.IsNotTimber() and item.IsNotSeismic() return the negation of IsTimber and IsSeismic for the same item.